The contract tests fill in fields that a real user may not be able to see. The add test writes into the title without first opening the page that defines a contract, and neither test checks that the title box is visible. The tests should fail whenever a user could not actually reach the field they type into.

Right now the add-contract test shows optContracts and sets slueContractor, slueContractType, txtTitle and the date pickers directly. It never switches TabPane1 to the tnpAdd page, so it only passes because WinForms lets code write to hidden controls. The edit test on optContractEdit also types into txtTitle without checking that it is shown. These tests could stay green even if the layout hid those fields from a real user.

In the add test I select tnpAdd on TabPane1 first, the way a user opens that page. Then, before typing the title, I assert that txtTitle is Visible. In the edit test I add the same visibility assertion after checking the loaded title "c". I check only the title field, not every field, so the tests stay short while still catching a wrong or hidden page. Other suites probably need the same kind of guard on the fields they fill, so those are worth a look too.